The method that turns saved hotkey text such as "A", "D0" or "F1" into a Forms.Keys value is called GetKeyChar. That name suggests it returns a character, which misleads anyone reading the hotkey code. It should get a name that says it parses the text into a key, with no change in behaviour.

GetKeyChar on the main window wraps Enum.TryParse and falls back to Forms.Keys.None for the "none" text or anything it cannot parse. It never deals in characters. It returns a key enum parsed from a Keys.ToString() string, so "Char" in the name is simply wrong. Renaming it to ParseKey states what it does and matches its doc comment. I keep the body and signature as they are, so the None fallback that the settings window relies on to select combo index 0 still works the same.

Because the method is public, every caller must follow the rename. Inside this file that is the place where a HotKey is built with the modifiers and the parsed key. In the hotkey settings window it is the two places that set cmbHotKeyChar and test for None. I still need to search the project for any other use of GetKeyChar. The build will catch any I miss. No new test is needed beyond confirming that parsing "F1" still gives F1 and that unknown text gives None.